Nothing guards the rule that pcr05b gives no discount from the screen's rate to a ticket line flagged as on promotion. Only a rate of the customer's type should still apply to such a line. A regression here would quietly discount promotional items and understate ticket totals. I want an automated check with its own test data. It should show that a promoted line keeps a zero discount percentage and value, and that the returned total stays at the undiscounted amount.

The other pcr05b-style tests here insert rows for one company code, run the procedure, and delete those rows in a finally block. I follow that pattern with company 989, which keeps this test's data apart from the 988 test above. The setup is a ticket header in CRPtm2, one product in CEPro, and one CRPTM4 line: quantity 2 at unit price 50, with CRPtm4Pro set to 'S'. I call pcr05b with a rate of 10 in the argument array, together with company and ticket 3. I read the others as a 0, an output total, a flag "N" and an empty string, but that is probably only their meaning and I still need to check it against the procedure's parameter list.

pcr05b commits nothing itself; its caller, the ticket ttcr05d, does. So after the call I commit the context under "TTCR05D" before reading the line back. Without that commit the assertion would read uncommitted state, or nothing.

The test pins two things. The line's CRPtm4PerD and CRPtm4VlrD, rounded to two places, must both come back as 0.00 even though a 10 rate was passed. The fifth argument, which the procedure writes back, must equal 100, the full 2 × 50 with no discount. I concatenate both discount columns into one string so a single scalar query checks both. The customer-type rate path, which would still apply to a promoted line, is a separate case and I leave it for its own test.